Reading a form set fails when an Identification content value ends with an escape that has no closing ';', such as a trailing "~#12". The file should still load, with the unfinished escape kept as literal text, as it already is when such an escape appears mid-string.

The content decoder scans digits from i+2 while j is below i+7, calling Char.IsDigit(m_Content, j) with no check against the string length. It then reads m_Content[j] to look for the ';'. When the digits run to the end of the string, one of these calls reads past the end and throws. So an escape that the existing comment says should be copied as plain text instead breaks the whole Read. I plan to add a `j < m_Content.Length` guard to the loop condition and to the ';' test. That keeps the documented behaviour: the '~' is copied and scanning resumes at the next character. Rejecting such content outright would contradict that comment. Catching the exception would hide the real bug.

A "~#" sitting at the very end is covered by the same guard, since j starts at i+2. How a lone trailing '~' is handled before this loop still needs a look. I am extending ContentReadsBackAsTheCodeEncodesIt rather than adding a new test. After the existing escapes, the content gets a trailing "~#12", and the test pins the result "a b<~#12". This shows both that the decoded escapes still work and that the unterminated tail comes back verbatim.